Importing a CSV file that has a header row but no data rows fails: no usable table statement comes back. An empty file returns a dangling "INSERT INTO … () VALUES " fragment, which is not valid SQL. A header-only file should give an empty table with text columns, and no INSERT should appear when there is nothing to insert, so the returned script can be run as is.

CreateQueryFromCSV takes column types from the second non-empty line by calling lines.ElementAtOrDefault(1).Split(','). When the file holds only a header, ElementAtOrDefault returns null and the Split throws. That probably lands in the console error path and leaves the CREATE part unfinished. Separately, the final INSERT is always built, even when valueQuery is empty. That is why an empty file yields a newline followed by "INSERT INTO "t" () VALUES ".

I don't want a special branch for header-only files. Falling back to an empty string before the split is enough. Convert.ToDecimal rejects an empty value, so the columns come out as text and the type-mapping loop runs as before. I still need to check how columns past the single empty element are handled. For the INSERT, I make it an empty string when valueQuery is empty. The CREATE text plus newline is still returned, so an empty file now gives just a newline. The doc comment needs to say that the INSERT appears only when there are data rows, and that a header-only file gives text columns. The tests should check that "id,name\n" produces exactly the CREATE TABLE with two text columns and a newline, and that the empty-file expectation becomes a bare newline.